Paying an employee from the Employees amount-to-pay list opens a blank payment form, so the user has to pick the employee clearing account by hand. The New payment link there should open with a line already on that account, ready for the user to name the employee. Then the payment reduces what the employee is owed.

PaymentForm today has a single proto-serialized option, WithholdingTaxPayable, which applies when the payment is made from a supplier in OnSource. The EmployeesAmountToPay page has no similar option to pre-fill a payment, so its New payment link gives an empty form. I'm adding a second ProtoMember flag, EmployeeClearingAccount. I'm overriding InnerGet2 so that when the flag is set and the form is new, meaning both Key and Data are null, it serializes a Model.Payment with one line on AccountKeys.EmployeeClearingAccount into Data before the base runs. It leaves Key and Data alone when either is set, so an existing payment or one already carrying data is never overwritten.

Other parts have to move with it. BankLine gets an Employee field so the line can name who is paid. EmployeesAmountToPay probably needs to link to the form with the flag set, and that needs a look. A test should follow the page's payment-form link, check that the returned form contains the clearing account key, then post a 400 payment with the employee named and check that the amount owed drops from 1,000 to 600.